Several local variable names in GameManager are misleading or misspelled, and this makes the code harder to read and review. The ball prefab variable is spelled "Prefav". The tunnel check uses a flag called `ok` that actually means at least one tunnel is still unpassed. A bonus-stage clear flag carries a hard-coded stage number that does not match the index it reads. I want these renamed so each name says what the variable holds, with behaviour unchanged.

This is a rename-only cleanup, and every variable involved is local to one method. In the ball-spawning code, `Ball_Prefav` holds the result of `Resources.Load(Define.PATH_PREFAB_BALL)`, so I rename it to `ball_prefab`. That fixes the spelling and matches the snake_case locals used nearby. In the goal-opening check, the loop over `_Tunnel` sets the flag to true as soon as it finds an entry with `Flag == false`, and the goal animation plays only when the flag stays false. Calling that flag `ok` reads backwards, so I call it `not_passed`. I keep the existing polarity and the `== false` comparison rather than inverting the logic into something like `all_passed`. A rename with no change to the boolean flow carries no risk of flipping the condition by mistake.

The third rename is `is_clear80`. It reads `BonusStage[bonus4].IsClear`, and nothing in its use ties it to an 80. Naming it after `bonus4` keeps it accurate if that index ever moves. It is captured before the popup logic and compared later against the live `IsClear` value to detect a fresh clear, so both references must change together. Nothing outside these methods refers to these locals, so no other file needs to change. Because behaviour is identical, a test only needs to confirm that the goal still opens once every tunnel flag is set and that the fresh-clear path for bonus4 still selects index 2.